Calls to the shop API are unreliable. A request that fails once and then succeeds on retry still ends with a "connection error" exception. When the retry limit is below ten, a request that fails every time reports no error. The caller should get the error only when every attempt failed.

Right now every caught WebException goes into ostatniBlad, and nothing clears it when a later attempt succeeds. After the loop, the throw depends on maksymalnaIloscProb >= 10 and a non-null ostatniBlad. That test looks at the configured retry count, not at what happened. With ten or more attempts, one early failure turns a successful call into an exception. With fewer attempts, a call that never succeeded falls through silently. I could set ostatniBlad back to null on success, but the real question is whether any attempt went through. So I am basing the throw on kontynuuj, the loop's own flag, together with ostatniBlad. I still need to confirm that kontynuuj is false exactly when no attempt got a response.

The repeated failures probably come from reused keep-alive connections that the server has already dropped. Turning KeepAlive off on the HttpWebRequest makes each attempt open a fresh connection. The long timeout stays as it is.

Tests should cover three cases. A call that fails once and then succeeds must not throw. A call that fails every time must throw the message starting "Wystąpił błąd z łącznością ze sklepem: ". That second case must hold with a retry limit below ten as well.